On the new AMI invoice form, the Activated handler reruns most of its set-up every time the form regains focus, for example after a message box or a picker closes. The combos are refilled and the total boxes are reset, so what the user entered can be lost. The set-up should run once, on first activation, so that an entry in progress survives switching away and back.

Today frmNewInvoiceAMI_Activated already uses blnActivatedInitDone, but only to guard AddColumns and Clear_Controls. Everything else in the handler runs again on every activation: the theme, UserStatus, CancelButton, Fill_CmbTaxType, Fill_ComboItemGrp, fill_comboRateList and the code after them, including the lines that enable txtTotal and make it editable. Refilling a combo probably resets the user's selection, and restyling the totals can undo what the grid's cell-changed handler has set. So the guard is too narrow. I will move it to the top of the handler, after the start log entry: if the flag is already set, the handler returns; otherwise it sets the flag and runs the whole block. The other invoice forms with the same pattern get the same fix.

I am not trying to guard each call separately, because splitting the set-up again invites the same bug. The flag is set before the work starts. If the set-up throws, a later activation will not retry it. I accept that, but the catch path still deserves a look. A test should open the form, enter values and pick combo items, raise a message box, and check that the selections and totals are unchanged and the columns are not doubled. The doc comment and the comment on the totals need to say first activation only.